The Venn diagram test for the adaptive shape-sorting game does not play the game the way a player does. It puts each shape into place by calling the game manager's placement methods directly. That skips the drag handling and the trigger contact with the diagram's circles, which are what decide where a shape lands. The test should drag each shape onto the circle it belongs to, or over both circles for the middle, so the real drop logic is exercised.

Today SortShapes keeps three counters and calls PlacingOptionAtLeft, PlacingOptionAtRight or PlacingOptionAtCenter with an index. When right is false, every shape goes to the center. That bypasses the option script's drag and trigger handling, and those decide a shape's region from the circle tags it meets. So the test says nothing about whether dropping actually works. I want each option dragged the way NGUI sends it, with GameScene.DragOver, and the contact made by calling the option's own OnTriggerEnter2D against the "Left" and "Right" children of vennDiagramWidgetParent. For a middle shape, DragOver has to report contacts with both circles. It currently takes a single partner, so it becomes variadic, and existing callers keep working. The scene setup also needs those two circles to carry their "Left"/"Right" tags, which the player-side scene registration adds. Without the tags the trigger comparison would match nothing.

The branching keeps the old intent. If right is false, or the shape is in centerAnswerList and totalCenterAnswer is above zero, I drag it onto the left circle and touch both circles. Otherwise, if it belongs to the left or right answer list, I drag it onto that circle. Anything else stays out, as before. One change in order: center shapes are now checked before the side lists, where before they came last. Whether a shape can sit in both a side list and the center list needs a look. The playthrough should still reach game over with right and wrong answers scored as before.